The shop's Treasures category has no in-app gold or gem packs, so players cannot see or pick them there. Once such packs are listed, each cell should show the amount the pack gives as its name and the store's price string as its price. Today a non-object entry would show its raw type id and a price of "0".

Today the item cell only handles `ObjectDefinition`. The name is the localized `obj.Name`, and anything else falls back to `item.TypeId`. The price comes from `GetMapItemBuyCost` for objects, and every other entry gets `GameCurrency.ZeroCost`, so it would print "0". The shop contents are being changed to add the market's wealth entries to Treasures as `MarketMobileItemDefinition`s, which are not `ObjectDefinition`s. In their current form those cells would be unusable.

I'll cast the item to `MarketMobileItemDefinition` next to the existing `ObjectDefinition` cast and check it in each branch. For the name I'll use `inApp.Amount`, which is already priced for the player's level, rather than a type id. For the price I'll take the store's own string, `InAppPurchase.Instance.GetIAPPrice`, for the product in `ProductsTable[item.TypeId]`. I won't reuse the game-currency path, because real-money packs have no map buy cost. The lookup should be safe because the shop only lists wealth entries whose product the table holds; I should still check that `GetIAPPrice` copes if the store has not loaded. Icons stay object-only for now, so in-app cells keep the prefab's default texture. A test should open Treasures and assert that the gold pack reads "500" (4.99 × 100, rounded up) with price "4.99". It should also check that clicking buy without payment leaves the balance unchanged and sends no payment request.